The navigation pane theming sets its brand colors as literal RGB values: dark text, brand blue for the title bar, a warm off-white body, gold for the selected item, and a darker blue for the splitter. The same palette is probably used elsewhere in the views. Having these values typed out separately means a rebrand or small tweak has to be found and edited in every place, and the places can drift apart. The pane should take its colors from the shared theme palette so its look always matches the rest of the application.

At present the nav theming code builds its colors inline. The pane text is Color.FromArgb(33, 33, 33). The title gradient uses brand (21, 66, 115). The pane body uses bodyLight (250, 250, 248). The selected gradient and the tray's SelectedColor use selected (212, 175, 55). The splitter uses dividerColor (14, 46, 82). None of these values is wrong. The problem is duplication. UIThemeHelper is meant to be the one place the palette lives, so I want this file to read TextDark, BrandBlue, BackgroundLight, BrandGold and BrandBlueDark from it. I still need to check that each helper value matches the literal it replaces, so the pane looks exactly the same after the change.

I am keeping the local variables (brand, bodyLight, selected, dividerColor) and only changing what they are set from. Each one feeds a gradient's start and end and sometimes other properties, so this is the smallest edit. PaneTitleForeColor stays Color.White, and the highlight color and fonts stay as they are. I'm leaving the highlight alone unless the helper has a matching entry; I need to check that before touching it. A useful test themes a nav control and checks that PaneTitleGradient, PaneSelectedGradient, PanesTrayOptions.SelectedColor and SplitterGradient equal the helper constants, with start and end the same for each gradient. That catches later drift between those properties and the palette.